Several in-game screens still show hard-coded English text. Examples are the "(picked)" suffix on selected cards, the "defeated" marker in the player banner, "No cards", and seat and game-type labels on the setup and lobby screens. Players using another language see these strings untranslated next to localized ones. Every such label should come from the localization tables so the whole UI follows the chosen language.

The builders that set up these screens create most captions through Label with a literal English string: "defeated" for the banner's Dead marker and "No cards" for NoCards. The card caption is built at runtime as the card type plus " (picked)" when the card is selected. Other places already use Localized with a key, such as the VIP ribbon, so the fix is to use the same path. I'll switch Dead to Localized with key "Defeated" and NoCards to key "NoCards". The card caption is plain runtime text, not a builder label, so there I'll call Localization.Instance.Localize("CardPicked") and keep the parentheses and the card type outside the key.

Related builders get the same treatment: seat types, game-type selectors, lobby search and match text, and the premium label. The localization tables probably need the new keys, such as Defeated, NoCards, CardPicked, SeatPerson and Chosen, and that needs checking, because a missing key would show up as raw text. Tests should confirm that a selected card's caption and the banner marker show the localized strings, not the old English literals.